Form 18 opens as a blank window. None of its answer boxes, labels, New/Existing choice or buttons are placed anywhere, so a user cannot fill in the INC-22 answers or reach the fields the form checks before saving. Save also never runs a real check: the form's validity test returns nothing. I want the answers and the checked fields laid out where a user can find them, each beside a name. Save should run the form's own check and stop with a message when it fails, instead of writing a row. Generate should go on writing the filing XML.

Today `IsFormValid` is declared as returning Object and returns Nothing. Whatever the save path does with it, it never gets a real verdict from `aaqq`, which is the form's actual check of its entries. That check reads `rbt4301`/`rbt5301` and several combo boxes, including `cb5301130` and `cboreg00124`. These four are declared as plain Object, so they are not real controls, and at run time the check has nothing meaningful to read. Nothing puts the many `Friend WithEvents` controls on the form either. The designer places nothing, which is why the window is empty.

The fix has two parts. First, `IsFormValid` becomes a Boolean that returns `aaqq()`, so the save button's check is the form's own check. Second, `cb5301130` and `cboreg00124` become real `ComboBox` fields, and `rbt4301`/`rbt5301` become RadioButtons that point at `rad_new` and `rad_exis`. With that, the check and Generate read the same New/Existing choice rather than two unrelated objects. Typing them properly also lets me put them into Control arrays for layout.

For layout I add a routine in another partial class block. It fills the form with a host panel, a top bar holding New, Existing, Save, Generate and Close, and the tab control `tb_ف` docked to fill. The odd name of that tab control is unclear, but it is what the rest of the form uses. The first page takes the answers that `hqe` stages and `hqh` reloads. The second page takes every box `aaqq` reads, each labelled with its field name. Each answer row's label takes its text from its Tag, which probably carries the element name. Radio groups sharing a row get numbered captions. A lone radio on the checks page is captioned "Yes". The two choice groups, `rb400702…708` and `rb400804…812`, each share one row.

I could have used a TableLayoutPanel or a FlowLayoutPanel. Fixed cells are simpler and predictable, though. Each row is a 590-wide panel in one of two columns, 30 pixels apart, and the pages AutoScroll, so long lists stay reachable. Putting each row in its own panel also gives the test a stable shape: a box's parent is its cell, and the cell's parent is the page. The routine still has to be called when the form is built, probably from its constructor or Load. I need to check where that wiring belongs and make sure it runs only once, because it re-parents controls.

Edge cases. A label whose Tag is Nothing ends up with empty text, which is harmless. The `names` string is split on single spaces and must stay in step with the `checks` array, or labels land beside the wrong boxes. `rad_new` and `rad_exis` move into the bar, so anything else that positions them must not fight this layout.

The test should open Form 18 and confirm that `txt_018` sits on the first tab page inside a cell within the page's client area, with a nonzero width. It should type an answer, click New, and click Save. Because the check depends on a value the user cannot see, it fails: exactly one message should appear, and the Form18 table should stay empty. Generate should then still write its XML into a fresh time-stamped folder.